Several of the contract-to-model mapping helpers in the avatar backend conversion code build a result object, put it in a throwaway local, and return it on the next line. The locals carry misspelled or clumsy names such as "cateogyr", "allpartcategoriessData" and "allpartscontractData". They add nothing, make the file harder to read, and trip spelling and style checks. Please tidy these mappers so they read cleanly and consistently. Behaviour must stay exactly the same: null in gives null out, and the same fields are mapped.

Each of the extension methods ToAvatarCategoriesData, ToAvatarCategoryData, ToAvatarCategoryTypesData, ToAvatarCategoryTypeData and ToAllAvatarPartsData follows one pattern. It returns null when contractData is null. Otherwise it builds the target object with an object initializer, stores it in a local, and returns that local. The locals serve no purpose. Nobody changes them between construction and return, and their names are misspelled. "cateogyr" even appears in three different methods, which probably came from copy-paste. That is the only problem here: noise and poor naming, with no bug in the logic.

I plan to return the new object directly from the initializer in each method. I could rename the locals to something correct instead, but a well-named variable that is returned right away still adds nothing. Returning the expression also brings these methods into one consistent form. I leave the null guards untouched, along with the member assignments: Slug to Id, Category to CategoryType, Title, the Select/ToArray over Categories and CategoryTypes, and the Select/ToList over Parts with AssetBundlesBucketUrl to BucketUrl. The evaluation order and the collection types produced stay the same, so callers see no difference. I also leave ToPartDetailData and the methods after it as they are. They still need a look for the same pattern, but I'm keeping this change to these five.

No other file has to change, because the method signatures stay the same. Existing tests, if any cover these mappers, should pass unchanged. A useful test would check two things for each mapper: a null contract maps to null, and a populated contract maps each field over, including the array and list lengths and their elements. A behaviour-neutral refactor like this one would then be locked in.